The EDB database class does not work when used on its own. Creating a new database fails. In client-server mode there is no way to set the port. Queries and schema reads keep connections checked out of the per-thread cache and never give them back. A freshly constructed instance can also hit a null cache or start with an empty connection string.

Copying a form table silently drops the type of any column that is not CHAR, DATE, TEXT or INT. I want database creation, connection testing, multi-queries, schema reads and form-table copies to work reliably in both file-share and client-server modes.

The constructor is empty, so m_cachedCons and m_adjustSQL start out null. getCon therefore takes the uncached branch. ExecSQL and the other methods then call m_cachedCons.FreeCon in their finally blocks with no null check, which throws. The fix is to create the connection cache and the SQL adjuster in the constructor, so that every new instance has both. I'll also guard each FreeCon call with a null check, because nothing else stops the cache from being null.

getCon has a second problem. It builds the connection string only on the uncached branch. Once the cache exists, FindEDBConnection is handed an empty m_connectionStr. The lazy UpdateConnectionStr call belongs before the branch. The method that calls EDBConnection.CreateDatabase(getConStr()) has the same issue: it assigns m_connectionStr directly to con.ConnectionString, so it should use getConStr() as well. For client-server mode I need a public Port property backed by the existing m_port field. The connection string probably puts the port next to Host, so a test should check that a port set this way shows up in ConnectionStr, and that leaving it unset fails to connect.

CreateDatabase is wrong in several places. File.Copy has its arguments reversed. It copies from NewDBFolder, where nothing exists yet, onto the designer path, which is the very path the guard above it checks to refuse creation. The copy should run from DBFolder into NewDBFolder. The DropDatabase(DBName, false) call just before the config step looks wrong too. It probably either removes what we are building or fails when the database does not exist yet, so I'll drop it. The second EdbDatabase instance runs CO_EDB_CONFIG.SQL against a database that nobody has created. That instance should call CreateEDBDatabase(DBName, DBFolder) first, and it needs Port copied over along with Host. The script name is relative, so it depends on the current directory. I'll resolve it against AppDomain.CurrentDomain.BaseDirectory instead. I'll also trim the misleading comment about the copy target.

Connections also leak. TestConnection disposes the connection it gets, which is wrong now that getCon hands out cached connections: a disposed connection would go back into circulation. It should call FreeCon instead. GetMultiQuery opens a connection through getCon for every query and never returns any of them. I'll wrap the fill in try/finally and free adp.SelectCommand.Connection, then fix the doc comment that currently says nothing is handed back. All the schema readers call getCon().GetSchema and never free the connection. Those are GetTableList, GetViewList, GetViewDefinition, GetAllViewDefinitions, the three Get*Schema methods and CopyFormTable. Rather than add a try/finally to each one, I'll write a single private getSchema(Collection, Restrictions) helper that takes a connection, reads the schema and frees the connection in a finally block. Every caller then goes through it.

GetFormTableSQL builds each column definition from the schema. For any type other than the CHAR family, DATE, TEXT and INT, it currently writes the column name with no type at all, which is not valid DDL. Appending PrecisionType in a trailing else keeps such types as they are, and the doc comment needs to say that.

Tests should cover several things. A database created in a folder that holds the local database file should come back true from CreateDatabase. Connection strings should match what is expected in both modes. ExecSQL and FillTable should work on a fresh instance without any null-reference failure. Repeated GetMultiQuery calls and schema calls should not run out of connections. A copied form table should keep its column types, including a decimal column.